The two group-bit helpers in the DALI 102 feature code explicitly cast both arguments to double when calling Math.Pow. This is redundant noise that analyzers flag. Clean it up so the calls read simply. The computed group masks and the returned results must not change.

GetGearGroupBit and GetGearGroupBit2 compute a mask as 2 raised to groupNumber through Math.Pow. They cast the result to int and test it against GearGroups.Value and GearGroups_2.Value respectively. Both calls cast 0x02 and groupNumber to double by hand. Math.Pow takes doubles and int converts to double implicitly, so those casts do nothing beyond cluttering the line. I am dropping only the argument casts and keeping the (int) cast on the result, since that one is needed to AND against the group value.

A shift such as 1 << groupNumber would be the more idiomatic way to build the mask. I am leaving that for now to keep this purely cosmetic with no change in behaviour. Because overload resolution still lands on the same double overload, nothing else needs to change. A test over each valid group number for both helpers, setting and clearing the matching bit, would confirm that the results are identical.